The countdown popup still signals the rest of the game through an older mix of notification names and a nested game-state enum, while other screens such as the pause button are being moved to one shared set of notification names and state values. Bring the countdown screen in line so its tap-to-start, in-race UI display and race-start signals keep reaching their listeners.

Right now CountDownShow sends Const.SHOW_GAMEUI when it hides and Const.GAME_COUNTDOWN_COMPLETED with "start" when the countdown begins. It also checks Game.State.RaceStartWaitting before a mouse click may start the countdown. GameUI, TouchToGoShow and PoliceCar are moving to NotificationHelper names, and GameUI's pause check is moving from Game.State.RaceStarted to Game.ST_RUN. If this popup keeps the old names, its messages probably stop matching what the mediators listen for. The state comparison could also drift from what Game now exposes.

I'll switch the hide message to NotificationHelper.SHOW_GAMEUI and the start message to NotificationHelper.START_GAME, still passing "start". TouchToGoShow now sends START_GAME too, so the race start likely has a single name. The waiting-state check becomes Game.ST_DEMO. I still need to confirm that ST_DEMO really is the "waiting for tap" state, and that whatever listens for START_GAME handles the "start" argument. A test should confirm that a click in that state starts the countdown and that hiding the popup brings up the game UI.